Bird's launch angle converts degrees to radians by hand with a cast of System's Math.PI divided by 180. The code is noisier than it needs to be. The conversion should read as a plain degree-to-radian step, like the rest of the Unity code, and the launch behaviour must not change.

In Bird, the launch velocity comes from MathUtils.Vector2 with an angle of 45 times (float)Math.PI / 180 and a magnitude of 25. That is the only reason the file imports System. Unity already provides Mathf.Deg2Rad, which holds the same π/180 as a float. Using it says what the step does and removes the cast. I'm doing the same cleanup elsewhere, for example replacing the literal 0.017453292 in FallenTree. I prefer the named constant over a local helper or keeping Math.PI, because it matches the engine's idiom and needs no new code.

Once the change is in, I need to check that nothing else in Bird uses the System namespace, so I can drop that using. The result can differ from the old value only in the last float bit, so the launch direction stays 45 degrees and the magnitude stays 25. A test, if one is written, should pin down that the velocity's x and y components are equal and that its length is 25, within a small tolerance.